When the "InvTypeOption" INI setting is "T", invoice printing from the GInvoiceR list screens still opens the old multi-type copy selection dialog. These screens should all use the newer selection dialog so copy-type choice behaves the same everywhere. The dialog must still return the chosen item types and report name to the caller.

In the invoice print path of this list form, the code reads "InvTypeOption" from the "DBSalesRGInvoiceList" section before checking PrintFlag "Invoice". When it is "T", the code shows ABM_6.Forms.Invoice.frmInvoiceMultiType modally, then copies its item and ReportNameInvoice into itemType and ReportNameInvoice. The comment says the user picks the copy types here and the print is cleared otherwise. The plan is to point the declaration and construction at frmInvoiceMultiTypeNew and leave the surrounding flow alone. That works only if the new form exposes the same item and ReportNameInvoice members, which I should confirm before relying on it. I also want to check whether it needs SectionName, since one sibling list sets it. I'm not adding a setting to pick between the two dialogs, because the goal is a uniform switch.

The same swap applies to every sibling GInvoiceR list form. Otherwise some screens keep the old dialog. While here, I'm dropping the CMS_Complaint using, which this file probably no longer needs. The build will confirm that. A test should check that with the option "T" the new dialog opens and that its item and ReportNameInvoice values drive the report. It should also check that an empty selection still stops printing.